When a player finishes a level, the stars they just earned are not counted toward unlocking the next level. A player can be exactly one star short before the win and still find the next level locked afterwards, until some later win re-triggers the check. The next level should unlock as soon as the stars from the current win bring the total to its requirement. Separately, disabling a duplicate GameManager should not shut down the running game.

In the level-complete routine, the unlock check runs first. It calls getTotalStarsEarned, compares the total to getUnlockLevelAtStar for currentLevelNumber + 1 (only while that is at most 30), and sets Unlocked. Only after that does the routine check the highscore and, probably, record this level's StarsAchieved. So the total is stale by exactly this win's stars. Further down, the routine already has a "Get Total Stars Achieved" step that calls getTotalStarsEarned and throws the result away. I will move the unlock check to that spot, after the stars are recorded and before saveSettings, so the unlock is also saved. I am moving the check, not recomputing stars early, so the star bookkeeping stays in one place. The bound on level 30 and the star comparison stay as they are.

A test should start level_06 with 3 stars on level 0 and 1 star on level 1, win the level, and assert that level 6 has at least one star and level 7 is unlocked. The test comments say level 7 needs 2 stars.

Separately, OnDisable calls turnOffGame on every instance. A duplicate GameManager being disabled or destroyed would shut down the live game, so I will guard the call with Instance == this.